LdCommonEnumConfigType is a standalone enum whose members don't correspond to ConfigType values, so code comparing a product switch screen's settings section against its ConfigType can't do so directly. The same names should compare with ConfigType values while existing references keep compiling.

Right now LdCommonEnumConfigType is its own enum holding five product-switch names. Those names match ConfigType members, but the enum values are unrelated to ConfigType, so any comparison probably needs a cast or a name lookup. The same pattern shows up in ConfigTypeEnum for the trade sum grids. I want each name to be the ConfigType value itself. I'm turning the type into a static class of const ConfigType fields rather than, say, giving every enum member an explicit integer. That way callers can still write LdCommonEnumConfigType.ProductSwitchCommandInfo and get a real ConfigType, and nothing depends on the two types' numbering staying in step.

The catch is that LdCommonEnumConfigType stops being a type you can hold in a variable. Any parameter, field, switch or Enum.Parse/GetValues use typed as it has to move to ConfigType, and I still need to check every use. Some files also need a ConfigType alias to resolve the name. A test should check that each constant equals its ConfigType namesake.